Saving a form's placement stores a size that is one pixel too wide and one pixel too tall. This happens because the normal-position rectangle is treated as inclusive. Each save-and-restore cycle can therefore let the window grow. The stored width and height should match the window's real restored size.

The code calls GetWindowPlacement and builds a Rectangle from rcNormalPosition. It computes width as right minus left plus one and height as bottom minus top plus one. The old comment even says 100 and 500 give 401. Win32 RECT edges are exclusive on the right and bottom, though, so the real size is the plain difference, 400 in that example. The extra pixel is written to storage with the window state. When the form is restored it will probably come back one pixel bigger in each direction. Repeated sessions would then keep adding a pixel each time.

The fix is to drop the +1 from both width and height and correct the comment so it no longer teaches the inclusive reading. I'd rather not subtract a pixel when restoring. That would leave the stored values wrong and break the symmetry between save and restore. The restore path still needs a look to make sure it doesn't already make up for the extra pixel, and the same goes for any other place that reads these stored values. A test should save a form with a known normal bounds, restore it, and assert the size is unchanged. It should also check that several cycles produce no drift.